Some of the code is hard to read. A local in the color-tag click handler is named HS, which says nothing about what it holds. The comment on the translators submenu handler is in Italian. Other files carry redundant casts and needless class qualifiers. I want these tidied for readability, with the menus and swatch marking behaving exactly as they do now.

In this file the click handler reads a HashSet<Color> from the clicked item's Tag into a local called HS. For each index k below itemNumber, it sets radioList[k].BackgroundImage to a red mark from menuBackImage when the set contains pictureList[k].BackColor, and clears it otherwise. The name HS hides that it is the set of colors to mark, so I rename it to colors. That is a pure rename, and the loop, the Contains check and the clearing branch stay as they are. In translatorsMenu_DropDownOpening, the trailing Italian comment says the submenus are empty and get filled each time the user opens them. I move it above the call as an English comment. The FormAbout.buildTranslatorsMenu call itself does not change.

Alongside this I remove redundant (Image) and (int) casts and ClassInstances qualifiers in other files. Dropping the (int) casts around rDef, gDef and bDef only compiles if those fields are already int or widen to it implicitly, so I confirm their type before removing them. Nothing should change at runtime. The checks are that the build still compiles and that, after an earlier image has been marked, clicking a color tag still marks the right swatches and clears the rest.